If loading the warning list from its JSON file fails partway, the in-memory list has already been cleared or only partly filled. The next save then overwrites the JSON file with that empty or partial list, and the user's stored warnings are lost. After a failed load, saving should leave the existing file untouched until a load succeeds.

UpdateJsonToWarnDataList clears WarnSeccurityList, reads the JSON from WarnManager, and then clears AddWarnDataList. Any exception from the parsing and rebuild is swallowed by an empty catch. UpdateWarnDataListToJson always serializes Warn.AddWarnDataList and writes it back through WarnManager.instance.WriteJson. So when the file is malformed, or something throws during the rebuild, the lists stay empty or half-built. The next write then replaces the good-but-unparseable data on disk with that state.

I'll add a private static flag. Every load attempt resets it to false and the catch sets it to true. The save method returns early while it is set. That way a later successful load re-enables saving. I'd rather not rethrow from the catch, because the method is async void and a rethrow would probably bring the process down. Restoring the lists from a backup would be more work than this needs. One catch I should keep in mind: edits made in memory after a failed load are silently not persisted, and there is no feedback to the user. A test should feed bad JSON, call the save, and check the file is unchanged. It should then load valid JSON and confirm saving writes again.